In LaberintoScript, the loop that activates a page's matrix cells names its loop variable `tempMatrix`. That name is misleading, because each element is one cell prefab, not a temporary matrix. It should be renamed to say what it holds, so readers don't misread the loop. Behaviour must stay exactly the same.

The loop walks `currentPage.ListMatrixCellPrefabs`. For each GameObject it does four things: sets `MainController` on its `MatrixCellScript` to `controller`, activates it, calls `showMatrixCell()`, and sets its RectTransform `sizeDelta` to 100 by 100. The variable is called `tempMatrix`, which suggests a throwaway matrix object. In fact each item is a single cell prefab taken from a list with that exact name. I'll rename it to `cellPrefab` so it matches the collection and the script type it carries.

The variable is scoped to the foreach, so the rename touches only the foreach header and the four statements inside the loop. Nothing outside depends on it. I'm not changing the repeated `GetComponent` calls or the cast style, to keep this a pure rename. No new test is needed. Any existing check that cells appear active at 100 by 100 with the controller assigned should still pass unchanged.